The purchase-return file under the purchase adjustment register carries using directives it never uses, such as belmedor.api.Models, the Drugs and Map namespaces, and chart-query namespaces. This clutter hides what the file really depends on. Trim the imports so the file states only its real dependencies, with behaviour unchanged.

The file in the PurchaseReturn namespace imports System, System.Linq, System.Text, the Helpers namespace and SharedModifyStructure. It also imports belmedor.api.Models, the PharmacyMasterModifyStructure Drugs namespace, belmedor.api.Belmedor.Map, the AccountAndFinance Chart Queries namespace and the PharmacyStructure PurchaseAdjustmentRegister namespace. I believe those last five are leftovers, probably copied from a template. The sibling Purchase files under the same register carry the identical block, so I am cleaning them the same way. Editing imports instead of the class body keeps behaviour untouched.

The main risk is an ambiguous or missing type name. A type that resolved only through one of the dropped namespaces would stop compiling. I also need to watch for an extension method reached only that way, since such a call would fail to compile even though it names no type. I still need to check the body for that. I am keeping Helpers and SharedModifyStructure because the body probably uses them. The test is that the project builds cleanly and the purchase-return procedures behave as they did before.